Importing custom field definitions fails for a document type that has no definition stored yet. Because nothing is loaded for that type, there is no record to write the imported content into. The import should then create and save a new definition for that document type. This matters because importing into a fresh profile, or into a type that was never customised, is a common case.

The import path loads the current definition for a document type, probably through GetCurrentCustomFieldsDefinition. It builds node models for the new definition and applies the changes. Then it calls InsertImportedNodes, which reuses the loaded definition as the record to save. It sets Zawartosc on that record and passes it to PolaDodatkoweDefinicja.ZapiszDefinicje. The comment there even says the definition must not be null. When a type has nothing stored, currentDefinition is null and the assignment to Zawartosc throws. GetCurrentNodes already receives that null value, so it probably tolerates it, though I should check.

The simplest fix is at the call site. When no definition exists, I pass a fresh CPolaDodatkoweDefinicja with TypDokumentu set to the document type. I could instead guard inside InsertImportedNodes, but it has no documentType parameter. I will update its comment to say that a new record is inserted. I still need to confirm that ZapiszDefinicje inserts a record whose identifier is unset rather than updating one. A test should import into a type with no stored definition and check that exactly one record is saved, with the right TypDokumentu and the imported content. Importing into a type that already has a definition should still update that existing record.